The language-selection code in TargetSetupManager2 indexes its button and sprite lists with a redundant "+ 0" offset (for example `i + 0`). This makes the code harder to read and suggests an offset that does not exist. Indexing should be plain, and behavior must stay exactly the same.

In the loop over five language buttons, the code compares `index == i + 0` and then indexes `btn_lang` and `list_sp_lang` with `i + 0`. It gives the selected button the sprite at position 1 of its pair and every other button the sprite at position 0. Further down, another loop assigns `list_sp[i + 0]` to each entry of `list_lang_base_object`. Adding zero changes nothing, so the offset is only noise. Worse, it hints that these lists were once shifted or that some base offset matters. That could mislead the next person who edits the language list into thinking there is a range to preserve.

I could pull the zero out into a named constant, but there is no real offset to name, so I'll simply drop it. The loop bounds stay as they are: the literal 5 in one loop and `list_lang_base_object.Count` in the other. So do the [0]/[1] sprite choice and the selection comparison. Behavior is identical. A check should confirm that selecting each language index still highlights the matching button and resets the others, and that the base objects get the same sprites as before.